Several loops that sum pillar strengths copy a Point2D property into a throwaway local, then read one coordinate of it on the next line. The extra names add clutter without adding meaning. Read the coordinate straight from the property instead. Results stay exactly the same.

In the loop that builds Pe[i], each NullPillar from _xNullPillars_gen[i] and _yNullPillars_gen[i] is cast. Then its Strength_gen is stored in pwx1 or pwy1, and only .x or .y of that local is added to pwx or pwy. The local is never used again, so I can read pillars.Strength_gen.x and .y directly. The only behavioural difference is that a getter runs once per read, and here it is read once either way. So unless Strength_gen does something unusual on access, which is worth a quick look, the sums stay identical.

The same pattern shows up elsewhere and gets the same cleanup. The strength filter in the zoning loops uses p2, the ModifiedStrength_sen and ModifiedRigidity_sen sums use locals, and the midpoint and bisector code uses single-use temporaries. Loop bounds, casts and the Point2D construction stay untouched. A test should sum known pillar strengths per storey and check that the Pe values are unchanged.